The troll test file is hard to read because it writes the full namespace out for everyday types: UnityEngine.Vector3, UnityEngine.Quaternion, UnityEngine.Object, UnityEngine.Animator and System.Collections.Generic.List appear at every use. The test lines are already long, and these prefixes hide what the assertions actually check. Other test files are being tidied the same way, so this one should match. The tests must still check exactly the same things with the same numbers and tolerances. Only the way the types are written should change.

The test methods here use Unity and collection types by their fully qualified names. There is the distance check that the arrived troll is within 5.5 units of the player. There is the Greydwarf spawned two units to the side of the troll with Quaternion.identity. There is the animator speed check against 1.25. And two lists of ItemDrop.ItemData are built, one for the speed test's item set and one for the worn costume pieces. The file starts with System.Linq and the feature namespaces, so every Unity or generic collection reference has to carry its whole prefix. That makes lines that are already long much harder to scan.

I want to import the two namespaces once at the top of the file, UnityEngine and System.Collections.Generic. Then the bodies can say Vector3, Quaternion, Animator, Object and List directly. The other test files are getting the same treatment. One of them imports System.Collections.Generic and shortens its List and HashSet uses, so this keeps the suite consistent. A type alias per name would also work, as another file does for Object. But a plain namespace import is simpler here because several UnityEngine types are involved, not just one.

The main risk is name ambiguity. Once UnityEngine is imported, Object is only unambiguous if System is not also imported as a namespace, because System.Object would otherwise clash with UnityEngine.Object. The same applies to Random or Debug if they are used anywhere in the file. I still need to look at the full list of usings and the rest of the file to confirm nothing conflicts before relying on the bare Object.Instantiate. If a clash shows up, the fix is an alias for Object, like the one another file already has, not putting the prefix back.

The change has to stay purely about how names are spelled. The constants stay as they are: the 5.5 distance, the 1000-frame and 600-frame loop limits, the 7f × 1.25f run speed, the wade factor and the 10000 health. The order of calls, the try/finally cleanup and the assertion messages also stay as they are. I should leave the fully qualified names I am not touching alone rather than widen the scope. I also should not mix in the behavioural test fixes being made in other files, such as the slippers and spawn-boost adjustments.

No new test is needed for this. The evidence that it is correct is that the file compiles without ambiguity errors and the existing tests run with the same outcomes as before. In particular, the arrival-distance, speed-multiplier and Greydwarf damage checks must keep passing unchanged, since they are among the ones whose types I am shortening.